The test helpers that drive the game the way a player does are spread around. Test classes reach into another test class for NewGame, Relaunch, Tap and Play. Small helpers such as opening the craft tab or starting a file server are copied privately into the classes that need them. This makes the tests harder to read, and the copies drift apart: one opens the craft tab by index, another by path. I want every test class to share one set of player-level helpers and call them directly. What the tests check should stay the same.

Right now this rating test class calls StartTests.NewGame(), StartTests.Relaunch(), StartTests.Tap(...) and StartTests.Play(5) all through its body. It has its own private static OpenCraftTab. That method sets the active panel to the player canvas and picks the tab as face.PlayerTabs[1]. The quest tests do the same craft-tab steps inline but pick the tab through Find("GameUI/PlayerCanvas/CraftTab"). The ads tests carry a private Serve helper that retries FileServer creation while the port is taken. So each class depends either on StartTests' statics or on its own copies.

The fix is to give these helpers one home: the shared test base that already has FramesUntil and Find. There they become protected statics: Tap by path, plus a Tap overload for a control's button, Play, NewGame, Relaunch, Continue, Serve, Dialog, WaitForTheIsland, Loaded, Until and OpenCraftTab. Every test class that derives from the base can then call them unqualified.

I could instead keep StartTests as the owner and only fix the qualified calls. That still ties unrelated test classes to one fixture class, and it leaves the duplicated private helpers alone. Moving the helpers up to the base class is the shape the code already suggests, since FramesUntil already lives there and every class calls it bare.

In this file the work is mechanical. The StartTests. prefix comes off everywhere, and the local OpenCraftTab goes away so the base version is used. The mid-craft relaunch test still calls OpenCraftTab after loading slot 0, so that call resolves to the inherited method. The sequence Relaunch, Tap Menu/Load, Tap LoadPanel/Slot0, Play(5) in that test matches the new Continue helper. But the test flips MySingleton.isMultiplayer and waits on it between Relaunch and the taps, so I leave it spelled out rather than folding it into Continue.

The base OpenCraftTab must pick the same tab the rating test used. I need to confirm that PlayerTabs[1] and the "CraftTab" object are the same, or the multiplayer craft test will open the wrong tab. Method resolution is another edge case. StartTests probably also derives from the base, and if its own static NewGame, Tap and Play stay, they would hide the inherited ones. They have to be removed or reduced to the base versions so there is one definition. The base file also needs the new usings (Linq, Threading, UnityEngine.UI, SceneManagement, Servers, GameItems) for what the moved helpers use. The ads tests drop their Serve copy and the usings it needed. In the quest tests, the inline panel/tab code becomes OpenCraftTab(), and the later panel reset goes through InterfaceController.Instance directly.

No new behaviour is meant, so the existing tests are the check. The counter test must still see "1" in the kept counter after the relaunch. The rating server test must still order Bob before Ann. The rating screen test must still read the VIP and HUNTERS lines. The multiplayer craft test must still find crafting resumed after the reload. If any of these start failing, a moved helper behaves differently from the one it replaced, most likely OpenCraftTab's tab choice or the frame pacing in Play.